Member-level read permissions that involve an association member such as Roles on PermissionPolicyUser do not seem to resolve the way users expect. When a role allows reading only Roles and UserName of one user, that user object as a whole should still not count as readable, while the UserName member should be. When a role allows reading only Roles, the criteria returned for the default member UserName should carry the same filter, so that the referenced user is still shown by its display name. A regression test should cover both cases.

The select-data security answers two questions: whether a whole object is readable (member null), and which criteria limit a given member through GetMemberCriteria. I suspect the handling of association members is wrong in both. Read granted on an association member like Roles is probably either counted as object-level read, or ignored when the criteria for the default member are worked out. The expected outcome is that a member grant never makes the whole object readable. A readable association member should also let the default member (UserName for PermissionPolicyUser) through under the same criterion, since a reference is shown by its default member. The exact place in the select-data code that causes this still needs a look before I change it.

Criteria fitting against a SecuredSessionObjectLayer builds a fresh XPObjectSpace each time and never disposes it. These checks will run once per member and object, so I will wrap that object space in a using block. This is cleanup only and keeps the evaluation result the same.

The test should run under a nonsecured object space and use the Default role of "User". It adds read permissions on Roles and UserName with criterion [UserName] = 'Admin'. For the Admin object it asserts that read with a null member is denied and read on UserName is granted. For the second case it creates a new user whose only role grants Roles. The criteria for UserName should then be exactly the one string "[UserName] = 'Admin'". A single string matters: if the filter came out duplicated, or stayed empty, the default member would either be wrongly restricted or not filtered at all.